Converting latitude/longitude to UTM gives wrong eastings and northings. Coordinates are entered in degrees, but the conversion treats them as radians, and the conformal-latitude step is also mis-grouped. Points end up far from where they belong, so the conversion needs to give correct UTM coordinates for any zone.

The Lat/Lon-to-UTM routine in clsCoordinates computes the zone's central meridian as Lam_0 = Zone * 6 - 183, which is in degrees. It then passes Lat and Lon - Lam_0 straight to Math.Sin and Math.Cos, and those expect radians. A second fault sits in the t1 expression. The subtraction of 2√n/(1+n)·atanh(2√n/(1+n)·sin φ) is placed inside the outer Atanh. It should be applied to atanh(sin φ) before the sinh. Either fault alone is enough to produce wrong xi_ and eta_, and every later term in the series builds on those two values.

I will convert once into new locals: latitude in radians, and the longitude offset from the central meridian in radians. I subtract Lam_0 while both values are still in degrees, then convert the difference. I also fix the bracketing in t1. I keep Lat and Lon unchanged rather than overwriting them, because later code in the routine may still expect degrees; that needs a look. Tests should pin down a few cases. On the central meridian, eta_ should be 0. At the equator, t1 and xi_ should be 0. A published reference point with known UTM values should round-trip, including a western-hemisphere point, where Lon is forced negative before this step.